Across the codebase, calls to GameObject.Instantiate are still followed by an "as GameObject" cast. In current Unity these casts are redundant and produce IDE warnings. They clutter the slot machine UI and utility code and should go, with no change in behavior.

In the Room7400 wild-frame code, the result of GameObject.Instantiate on the prefab from GetWildPropertyPrefab(targetId), placed at targetPos with Quaternion.identity, is passed through "as GameObject". The line-drawing utilities do the same for dotPrefab and linePrefab. The generic Instantiate<T> overload already returns the argument's type, probably GameObject for these prefabs. That makes the cast a no-op that only adds noise. I drop the cast and leave the argument list unchanged. The clone is still reparented under framePool and given its Z position exactly as before.

I keep the explicit GameObject type on the locals rather than switching to var, so each change stays limited to the cast. I still need to confirm that GetWildPropertyPrefab returns a GameObject and not a plain Object, since otherwise removing the cast would not compile. Other call sites get the same cleanup. Behavior is unchanged, so no new test is needed beyond a build that compiles and the existing frame and line visuals still appearing.